The export and import buttons in this form do not react properly to the file dialog. If the user cancels the PDF, Excel or XML save dialog, or the XML open dialog, the code still goes on to export or import. The dialog caption the code sets also never shows up. Cancelling should quietly do nothing, and each dialog should show its intended Turkish caption. The same behaviour is wanted in every module that repeats this pattern, so that cancelling a dialog is handled the same way across the application.

Each handler builds a SaveFileDialog, or an OpenFileDialog in the XML import case, and sets Filter. It then calls ShowDialog() and throws the result away. Only after that does it set Title, so the caption is applied after the dialog has closed and the user never sees it. The guard that follows is `saveFileDialog1.FileName != null`. That test is always true, because a cancelled dialog leaves FileName as an empty string rather than null, as a comment in one of the sibling modules also notes. So a cancel still enters the try block and attempts the export or import with an empty path. Whatever the catch does here, the user probably gets an error or cancel message for something they simply backed out of.

The fix is to set Title first and then make the return value of ShowDialog() the condition, entering the block only on DialogResult.OK. I could instead keep the separate ShowDialog() call and test string.IsNullOrEmpty(FileName), but the dialog result is the direct signal of the user's choice. It also covers closing the dialog with the window's close button. Folding the call into the if keeps the dialog from being shown twice.

All four handlers in this file get the same treatment, including the one that uses an OpenFileDialog. The other modules that copy this pattern need the same change so behaviour stays consistent. The catch blocks themselves are left alone. A test should check that cancelling writes no file, reads nothing, and shows no message, that choosing OK still exports or imports to the chosen path, and that the caption appears while the dialog is open.